Four selection problems in the model designer need fixing. In object mode, a left+right click on empty space should deselect, and marquees stop selecting afterwards. In vertex mode, the vertex panel's Hide Selected hides whatever polygon was flagged earlier in polygon mode instead of the polygons around the picked vertex. Selection > Inverse Selection does nothing in object mode; it should invert the selection of the visible objects. Clear Selection does not clear vertices that are still selected after an undo. Users expect all four commands to act on what they see selected.

I start with the two-button click. Under Mono a press arrives with the buttons already held reported in e.Button, and a release arrives with the buttons still held. So the right press in a left+right click reaches the clerk as Left|Right. The selection ops then see a button pattern they do not expect. In the designer's mouse-down handler, any op that is not Activated calls Begin on every press. A second press while the first button is still down therefore starts a second gesture on top of the first, and that probably leaves the ops in a state where later marquees no longer select. I want to fix this at the clerk. In OnMouseDownCall, when e.Button is not the same as TheOnlyDownButton but overlaps it, I strip TheOnlyDownButton so only the newly pressed button remains. In OnMouseUpCall I strip Control.MouseButtons in the same way. I also want an op to Begin only when the pressed button is the clerk's TheOnlyDownButton, so a chorded press joins the gesture already running instead of starting a new one.

Hide Selected in HidePolygons tests p.selected no matter which mode is active. Polygon flags set in polygon mode stay on the polygons after the user switches to vertex mode, so the command hides a stale choice. I could copy the vertex selection onto the polygon flags when the mode changes. That would overwrite the user's polygon selection, so I would rather have the test depend on the mode. In vertex mode a polygon counts as selected if AnySelected holds for its vertex array, in edge mode if it holds for its edge array, and otherwise p.selected decides. The same expression works for hiding unselected polygons, because it is compared against the selected argument.

InverseSelection handles vertex, edge and polygon modes but has no body branch. I plan to gather the visible characters from AllCharacters, using IsVisible, and toggle them through MergeCharacterSelection. Hidden objects are left out on purpose, so that inverting does not silently select things the user cannot see.

Clear Selection after an undo is the subtle one. Undo swaps in a clone, and the loop that carries selection into the copy moves polygon and edge picks. Vertices keep theirs through their weight. The component's hasSelectedVertices note is not copied, though, and clearing probably skips components whose note is false, so weights of 1 survive. I will copy t.hasSelectedVertices from s in that loop. I still need to check whether any other clone path needs the same.

The tests should pin down each case. First, a left press, right press, left release and right release on empty space leaves the box deselected, and a marquee afterwards selects it again. Second, with a stale polygon flagged that does not touch the corner and the corner vertex picked, Hide Selected in vertex mode hides exactly the polygons containing that corner. Third, Inverse Selection with one of two boxes selected swaps which one is selected. Fourth, the existing undo test gets an extra step: Clear Selection right after the undo, then an assertion that no vertex still has weight 1.